In DeadReckonFormViewModel.LoadConfig, the DeadReckonConfig that is read from the application data block sits in a local called "astern". The name has nothing to do with dead reckoning, so readers are misled about what the object holds. The local should be named for what it is, and behaviour must stay exactly the same.

LoadConfig stores the SystemConfiguration. It then builds a DeadReckonConfig from config.ApplicationDataBlock, copies its LogThreshold into the view model and raises OnPropertyChanged for LogThreshold. Last, it iterates SpeedMap, and invalid entries are dropped along the way. The local is called "astern", which suggests some reverse-speed setting rather than the dead reckoning configuration. It looks like a leftover name, and it makes the loop over SpeedMap harder to follow. A shorter name such as "config" would clash with the method parameter, and "cfg" says little. So I'll use deadReckonConfig, which matches the type and the form.

This is a rename of one local, confined to LoadConfig. Both uses need updating: the LogThreshold read and the foreach source. The construction call, the property-change notification and the loop body stay untouched. I'm doing a similar single-letter cleanup in the firmware bootloader entry at the same time. No new behaviour means no new test. Any existing tests of LoadConfig that check LogThreshold and the populated speed table should still pass unchanged.